The main dialog no longer builds because it refers to the agent-info helper and the security-manager toolbar button by the "Ixdalin" names, while the members are probably declared under the "Bosch" names. Code outside the dialog also cannot tell whether start-up asked to end the program after a cancelled system configuration or a refused sign-in. Both are needed for a working launch.

In CCruxDialog the RPS start-up path calls IxdalinAgentInfo to get the agent name, and the OSKMapped check toggles oTBBManageIxdalinSecurityManager. These are probably declared as BoschAgentInfo and oTBBManageBoschSecurityManager, so I point both references at those names rather than rename the declarations. Renaming would spread to the designer and other partial files. The other files go the other way in places, such as the menu item and the handler call, so I need to check each reference against its declaration. Adding an enum alias ManageIxdalinSecurityManager lets either spelling of the toolbar item resolve.

m_bExit is private static and is set when start-up wants the program to end. The caller needs to read it, so I add a static getter only. Making the field public would let outside code change it. I still need to check where the caller reads it after Start() now replaces the Dialogpanel path. A test should confirm the project compiles. It should also confirm the flag reads true after the configuration is cancelled or sign-in is refused, and false after a normal start-up.